The console host only starts the app and then sits idle, so nobody can drive it from the console. I want the host to read lines as touches on the shown page or as dialog answers. The tests must be able to run the host the same way with scripted lines, so that path is exercised too.

Today the test session's StartAsync does several things in sequence. It starts a ClinicApiServer on a random port and points BELNEREN_API_URL at it. It redirects Console output into the session. It wipes AndroidApp.FilesDir unless keepSettings is set. Then it awaits Host.Program.StartAsync. The host is about to get a RunAsync(TextReader) that starts the app and feeds each input line either to a waiting dialog or as a touch. A test that only calls StartAsync would never exercise that loop. So the session needs a second entry point that does the same preparation and then calls RunAsync with a StringReader over the joined lines.

Rather than copy the setup, I'll split it into a private Prepare(keepSettings, answers) that returns the session, and have both StartAsync and RunHostAsync call it. RunHostAsync always starts with fresh settings. Its lines go through RunAsync instead of the answers queue, because the host's Screen replaces Console.In itself. The test should pin down the whole script end to end. It logs in, taps the menu entry, prints a bound value, hits the alert for empty fields, answers it with OK, and then types Message. At the end it checks the page model and the printed lines.